In the control's frame rendering code, the local names are confusing. The centre point is called `origin`, even though a comment nearby says the controller's drawing origin is a different thing that carries the pan offset. The per-axis zoom values are called `zoomFactor` and `zoomFactory`, which read like a typo. I want clear names so the render call is easy to follow, with no change in behaviour.

In the render path, the code builds a PointF at half the control's Size and calls it `origin`. It then makes two signed zoom values. One is negated when HFlip is set and the other when VFlip is set. These are named `zoomFactor` and `zoomFactory`, and all three go to `_currentFrame.Render` along with Angle. The comment above that call says the frame is centred on the middle of the control while the controller's drawing origin carries the pan offset. Naming the midpoint `origin` therefore mixes up two separate concepts. `zoomFactory` looks like a misspelling, and `zoomFactor` is too close to the `ZoomFactor` property it is derived from.

I am renaming the midpoint to `center` and the zooms to `zoomFactorX` and `zoomFactorY`, matching the horizontal/vertical wording in the flip comment. This is purely local. The expressions, the argument order passed to Render, the blending and the filter settings all stay the same. I want to confirm that nothing later in the method still uses the old names. No new test is needed. Existing flip and zoom rendering should behave exactly as before.